The web-service gateways and the CI layer are cluttered with explicit (long) casts. They appear where Ids are passed to OkuId/OkuKey, on the literal 1 for the e-signature settings record, and on KentDbLong() results. I want the redundant casts gone so the code reads cleanly, with no change in behaviour.

In this gateway, OKUID reads EbysParametreBilgisi by casting its Id to long before calling EbysParametreCI.OkuId. The e-signature settings branch calls EbysEImzaParametreCI.OkuId((long)1). The other gateways follow the same pattern. The CI loader wraps every KentDbLong() result in (long), even though the helper's name suggests it already returns a long. If the Id properties and the OkuId/OkuKey parameters are long, the casts do nothing. They only add noise. So I'm dropping the casts rather than rewriting the calls or adding overloads.

Before I do, I still need to confirm a few types. The Id, VerenBirimId and EbysBirimID properties should be long, not nullable. If they were long?, removing the cast would break the build, or hide the null case that the cast currently turns into an exception. I also need to confirm that OkuId has no int overload that the bare literal 1 would now bind to. Last, KentDbLong should return a plain long. No behaviour changes, so the existing read tests stay valid. The checks worth pinning are that OKUID still returns the record for the requested Id, and that the e-signature branch still returns record 1.